The call that passes a popup grid's aspect ratio to ChangeAbcArea is hard to read because of repeated nullable casts on each enum value. It should read plainly while keeping exactly the same result for null layers, 16:9 layers and every other layer.

Right now, when a grid's Tag is a DbPopupLayer, its AspectRatios value maps to UserInterfaceHelper.ScreenAspectRatios. Ratio16to9 maps to Ratio16to9, and anything else falls back to Ratio4to3. When the Tag is not a DbPopupLayer, null is passed. Each branch of the inner conditional is cast to ScreenAspectRatios? so that the outer conditional, whose other branch is null, has a type. Those casts carry no meaning. They only satisfy the type checker, and they bury the actual mapping.

I plan to drop the casts and let the conditional take its type from ChangeAbcArea's parameter, which the null branch shows must be nullable. This needs a compiler that supports target-typed conditional expressions, so I still need to check the project's language version. I also need to confirm that no overload of ChangeAbcArea makes the target ambiguous. The behaviour must stay identical. A test should pin down three cases: a null layer gives null, a 16:9 layer gives Ratio16to9, and any other ratio gives Ratio4to3.